The transfer-learning cell count cannot be used today. The transform catalog refuses it because its display name repeats the "Count Cells" name of the cell count that registers first. As a result, neither the segmentation training tool nor the well viewer offers it. Each transform should be held under its own id, so that MachineLearning.TLCountCells sits alongside MachineLearning.TLConfluency in the trainer's configuration. The tests that compose each imaging tool's configuration should confirm that the trainer offers both transfer-learning transforms and the database, and that they still run under Mono.

ComposeInImagingFolder composes an imaging tool's configuration in the Readers\Imaging folder, the same way the tool's start does. It reads the AssemblyCatalogs out of the aggregate catalog. It then builds a TypeCatalog from the exported types of every assembly except BelleRo.ImageAnalysis.AdvancedProcessing, because Mono cannot load that assembly's WPF colour tables. It initializes TransformCatalog.Catalog and DatabaseModule from that container. The trainer test asks only for MachineLearning.TLConfluency and expects Pellalin.Transforms.dll, BelleRo.Data.Sqlite.dll, TLConfluenceTransform and SqliteFacade. Once the catalog stops refusing the repeated name, the trainer test should also ask for MachineLearning.TLCountCells and expect TLCountCellsTransform after TLConfluenceTransform. The test name then becomes plural in "Transforms".

The helper is shared with the viewer test, and the viewer's configuration now also composes BelleRo.Data.Export. That assembly holds a PowerPoint exporter that takes a WPF bitmap, so calling GetTypes on it under Mono probably fails the same way AdvancedProcessing does. I could catch the type-load failure and keep whatever types did load, or filter type by type. Dropping the whole assembly by name is simpler and matches the existing AdvancedProcessing exclusion. Neither test expects anything exported from BelleRo.Data.Export, only transforms and SqliteFacade. The viewer still expects BelleRo.Data.Export.dll among the composed file names, so those names must keep coming from the unfiltered catalogs. I want to confirm that before relying on it. I also update the summary so it names the exporter as a third thing Mono cannot load.

The catalog change that lets TLCountCells in still needs its own work outside this helper. The catalog test should then list TLCountCells among the held ids. That test's comment, which says the catalog refuses the transfer-learning cell count, should go. The trainer test should pin down both transfer-learning transforms in the order their ids are given, followed by the facade.